The Up-arrow counter field in the account statement page, and in many other list pages, is named `ff`, which says nothing about its purpose. It should get a descriptive name so the keyboard-navigation logic is readable and easy to maintain. Behaviour must not change.

In `vmAccStatement`, the key handler increments `ff` each time Up is pressed while `listUsers.SelectedIndex` is 0. When the count reaches 2, it focuses `listUsers` and resets the count to 0. The doc comment already says other keys do not reset it. The name is the only problem, so I am renaming the field to `upPressesAtTop` and touching every read and write. The comparison with 2 and the reset stay exactly as they are.

The same counter pattern is repeated across many pages, so folding it into a shared helper is tempting. But the copies differ slightly in their conditions and focus targets, and merging them would risk behaviour changes in a task that is purely about naming. Instead I will rename the field consistently in each file. I still need to check that nothing else, such as XAML or another partial, refers to `ff`. A test should confirm that two Up presses at index 0 still focus `listUsers` and reset the count.